InsuranceControlType in the V5 salary declaration types reports no real content model. Its IXMetaData.GetContentModel returns only the generic default, even though the schema defines its content as a choice: either the sequence Name, UID-BFS, ValidAsOf, or a single NoneWithReason element. As a result, anything that relies on the content model, such as ordering child elements when setting properties, treats this type as unstructured and can produce elements out of schema order. The type should describe that choice so the serialized XML follows the schema.

Today InsuranceControlType's static constructor only allocates localElementDictionary and calls BuildElementDictionary. The doc comment says outright that the class has no sequence content model and returns the default from GetContentModel, and the explicit interface implementation does exactly that by returning ContentModelEntity.Default. The schema content for this type is not flat, though. It is a choice between a three-element sequence (Name, UID-BFS, ValidAsOf) and a lone NoneWithReason. Without a model, the typed API probably appends children in whatever order the properties are set. That can violate the sequence order or leave both branches of the choice present.

The fix follows the pattern the class already uses for the dictionary. I add a private static contentModel field, marked DebuggerBrowsable Never like localElementDictionary. The static constructor builds it once as a ChoiceContentModelEntity. One branch is a SequenceContentModelEntity of NamedContentModelEntity entries for Name, UID-BFS and ValidAsOf. The other branch is a NamedContentModelEntity for NoneWithReason. All names use the 20200220 SalaryDeclaration namespace. GetContentModel then returns this field. I prefer this to computing the model on each call because it is immutable metadata, so building it once in the type initializer costs nothing per instance. I also update the doc comment on the static constructor so it no longer says there is no content model.

The namespace strings and element names need care, especially the hyphenated UID-BFS. They must match the XNames registered in BuildElementDictionary and used by the property accessors exactly. If they differ, the model silently fails to match and ordering falls back to something wrong. The elements must also be listed in schema order inside the sequence, and that order matters. I should confirm that the choice entity in the library handles switching branches, for example setting NoneWithReason after Name has already been set. That behaviour belongs to the library, not this class, so it still needs a look.

A test should set ValidAsOf, then Name, then UID-BFS on a new instance and assert that the resulting XElement lists its children as Name, UID-BFS, ValidAsOf. A second test should populate only NoneWithReason and check that it serializes alone. It should also assert that GetContentModel no longer returns ContentModelEntity.Default.